The amendment-path builder in the ZALNOLIO documents code compares redactional units and amendment item types against enum member names that no longer match the shared definitions. The rest of the editor now uses one naming scheme for these values, so this file falls out of step and won't build. The code needs to be brought in line so it compiles again and still behaves exactly as before. Attachments, book/part/title/section/chapter units, and "after" versus "repeal" amendments must still produce the same Polish path text ("po", "uchyla się", "w").

This file builds the textual path of an amendment target by walking up the table-of-contents tree. In two places it first checks whether a `TableOfContentTreeElement` is an attachment: any of three attachment units or `appendix2`. It then checks whether the element is one of the structural units book, part, title, section or chapter. For those structural units it prefixes the text. "po" is used when the item type marks inserting after a unit and `childElement` is null, meaning the element is the target. "uchyla się" is used for a removal at the target, and "w" is used when the unit is only an ancestor. `GetAmendmentUnitParentAttachment` searches upward for the nearest `attachment2`-type ancestor.

The problem is naming, not logic. The sibling files in this namespace already compare `AmendmentsItemType` against `Adding`, `Change` and `Repeal`, in both the amendment dispatcher and the unified footnote text. Those replace a mix like `Dodanie`/`Zmiana`/`Uchylenie` and `New`/`StayChanges`/`Delete`. This file still uses `ChildAmendment` and `Removal`. The `RedactionalUnit` comparisons use `attachment2`–`attachment4` and English structural names. As I understand the shared enum now, those are `Zalacznik`, `ZalacznikBinarny`, `ZalacznikWyspa`, `Ksiega`, `Czesc`, `Tytul`, `Dzial` and `Rozdzial`, though the definition still needs a look. Until this file matches, it does not compile.

I will rename the references in place. I won't bring back the old names as aliases on the enums. Duplicate members with equal values would leave two spellings for one meaning. They would also undo the unification the neighbouring files already rely on. Comparing by description strings would be slower and easier to break. A direct rename keeps the branch structure the same. The only thing that changes is the identifier each branch tests against.

The mapping needs care, because getting a member wrong would still compile but quietly change the output. `ChildAmendment` drives the "po" prefix, which means inserting after a unit, so it maps to `Adding`. `Removal` drives "uchyla się", so it maps to `Repeal`. For attachments, I map `attachment2` to `Zalacznik`, `attachment3` to `ZalacznikBinarny` and `attachment4` to `ZalacznikWyspa`. That order needs checking against the enum definition before I trust it. It matters most in `GetAmendmentUnitParentAttachment`, which matches a single kind. That method must keep finding the plain attachment, not the binary or island one. I'll update its summary comment to name `Zalacznik` so the documentation matches. `appendix2` keeps its name, so I leave it as is. The structural units map one to one: book→Ksiega, part→Czesc, title→Tytul, section→Dzial, chapter→Rozdzial.

The same edits go into both copies of the path-building logic. They sit near lines 225 and 335 and have drifted slightly: only the second adds "w " to `parentPath.Text`. Renaming both keeps them consistent without merging them, which is a separate refactor. Other changed files carry matching renames, such as `InternalRelationType.AttachmentBinary` and `HorizontalJustificationValues.Right`. Anywhere else that still uses the old `AmendmentsItemType` or `RedactionalUnit` names will need the same treatment. A full build should find those.

Tests should pin the generated path text. For each structural unit as target, adding should give "po …" and repeal should give "uchyla się …". When the same unit is only an ancestor, the result should be "w …". Each of the three attachment kinds and `appendix2` should still go down the attachment branch. `GetAmendmentUnitParentAttachment` should return the nearest plain-attachment parent and null when there is none. A change-type item at the target should still get no "po" or "uchyla się" prefix in these branches.